The XML deserialization helpers in the data-types layer are harder to read than they need to be. The account-information parser maps each lower-cased element name through a hand-built non-generic lookup table to a magic integer and then switches on that integer. Many PerformXmlAnalyzation methods copy node names into throwaway locals, and several return statements cast null or stash results in temporaries for no reason. I want these parsers simplified and made consistent with each other. Behaviour must not change: matching stays case-insensitive, unknown elements are still ignored, and every field gets the same value as before.

Right now the account-information PerformXmlAnalyzation builds a new Hashtable with 40 slots and a 0.5 load factor on every call. It fills the table with twenty lower-case element names, each mapped to an integer from 0 to 19. It then looks up the lower-cased node name, returns if nothing is found, unboxes the result and switches on the number. The nested DetailLevel2/3/4 parsers, and the PerformXmlAnalyzation methods in the other data-type files, already switch on strings. They only copy node.Name.ToLower() into locals named nnl, myNodeName or tempIdentifier before switching. Several DeserializeFromXml methods end with a cast such as (AccountInformationCl)null. The Base64 and date helpers assign a value to a local and return it on the next line.

Nothing here is a functional bug. The cost is readability and a per-call allocation. The integer codes force a reader to keep the table and the case labels lined up in their head, and adding an element means editing both places in step. A C# switch on a string does the same mapping directly. The compiler handles the lookup, and the case labels themselves show which element each branch handles.

I considered keeping a lookup table and moving it into a static field, using a generic dictionary or a map of delegates. That would remove the per-call allocation but leave the indirection in place. The sibling parsers in the same file already use plain string switches, so matching that form is the consistent choice. It also lets me drop the System.Collections using, since Hashtable was its only use here. For the other files I only inline the switch expression and remove the temporaries and redundant casts. Because each method's return type is already the class, a bare null converts to it implicitly.

The edge cases are about preserving behaviour exactly. In the old code, an unknown name gave a null lookup and skipped the switch. In the new switch there is no matching case and no default, so unknown elements are still ignored. Case-insensitivity comes from ToLower on the node name in both versions, and every case label is written in lower case. I need to check each of the twenty labels against the old table keys, since a typo would silently drop that field. The names to watch are "isorganisationink" with its British spelling and "extendedaccountinformation". The comments about empty strings, the level-4 `??` fallback and trimming the ink status move over unchanged along with their statements. ToLower still uses the current culture in both versions, so culture-dependent lower-casing behaves the same as before. Any change there belongs in a separate task.

Each case body has to stay identical to the old numbered case it replaces. DscMessage still goes through its setter, ShopLink through Base64StringToString, and _isOrganisationInk through XmlStringToBoolan. Inlining the return values in the Base64 and date helpers does not change what they return. Base64StringToString still returns "" when given null.

A test should round-trip an AccountInformationCl through SerializeToXml and DeserializeFromXml with all twenty elements populated, and assert that every field matches. A second test should feed in mixed-case element names and an unknown element, and confirm both are handled as before. Two edge cases also need covering: an empty detaillevel4info element must keep the default instance, and an empty dscmessage must leave that field null.